The map panel code uses meaningless names. `num` holds how many node widths of room stay to the right of the marker, and two throwaway `r` temporaries hold a wrapped map position. Readers have to work out what these values mean. Names should state their meaning, and behaviour must stay exactly the same.

Right now `num` is 4 for small maps and 1 otherwise. It is multiplied by 153 and subtracted from `mapRoot.size.x` to get `mOffsetX`. The comment explains it as node widths of room, but the variable name hides that, so I'll call it `roomNodes`. In the scroll loop, each wrap branch stores `map.x ± mTotalWidth` in a local `r` and then calls `SetPosition`. The branches wrap when `curX + map.x < -3000` or when it exceeds `mapRoot.width + 1000`. The local adds nothing, so I can pass the expression straight into `SetPosition`.

Inlining keeps the same order of work. `map.x` is read before the set inside each branch, and the second condition still sees the updated `map.x`, just as it does now. The unconditional `+ moveX` afterwards is untouched. Similar vague `flag` locals in the puzzle-piece and image-viewer click code get descriptive names at the same time. Nothing about the logic changes, so a test only needs to confirm that `mOffsetX`, the marker position, and the wrapped positions come out the same as before.